In edit mode, the start-up work can find that the PDF-to-Word SDK is missing. It then opens the SDK download dialog from its own background thread, not the window's thread. That dialog updates itself from the UI thread, so the download prompt misbehaves. The dialog must belong to the main window's thread.

Today the code that finds pdf2word.dll missing builds a frmDownloadTip, fills in urlDownload, softName, hasFile and the other flags, and calls ShowDialog right where it runs. The tests say this start-up work (onlyRunOnce) runs on its own thread once the window is activated. So the dialog gets created and pumped on that worker thread. The dialog changes itself by going through the UI thread, and a form owned by another thread breaks that. I fix it the same way the page-range box was already handed back: I wrap the creation and ShowDialog in this.Invoke with a MethodInvoker. That way the form is made and shown on the window's thread. The worker blocks until the dialog closes, and dr is still assigned before the installer path is read.

Marshalling the dialog's inner updates one by one would be more work and easier to get wrong. Creating the dialog on the UI thread is simpler. For the test, the existing start-up test should serve a small, delayed, failing download. It should assert that the SDK URL was requested and that a frmDownloadTip was seen with InvokeRequired false. To do that, UpdateCheckTests.Serve has to become internal.